Two names in this class no longer say what their code does, which makes the code hard to read and maintain. The recursive helper that runs when Outline is set walks the bookmark tree and repairs each child's Parent reference. It is called ColorMark, but nothing in it touches colour. In the Figure-nesting pass, a local holding the parent structure element of a Figure is called paragraph, though the code only accepts it when it is itself a Figure. Please rename both so they describe their real roles. Behaviour should not change at all.

When Outline is set, the class calls a private recursive method, ColorMark, on Doc.Bookmark with a fresh HashSet of IDs. The method skips a null bookmark or one already in the walked set, then records the ID. For each child, it may point the child's Parent entry back at the current bookmark through Atom.SetItem and a RefAtom, and then recurses into the child. There is no colour handling anywhere in it. Its job is to make child bookmarks point at the right parent, so I'm renaming it FixBookmarkParents. The caller in the Outline branch and the recursive call inside the method both need the new name. The method is private, so nothing outside the class can call it, and the whole rename stays inside this file.

The second misleading name is in the loop over Figure structure elements. It takes figure.EntryP as a StructureElementElement and calls it paragraph. It then skips the element unless its EntryS is "/Figure" and its EntryK is not null. So the variable is always a Figure parent and never a paragraph, and the name invites a wrong reading of the checks. I'm renaming it parent. That matches the comment above it, which already talks about a Figure whose parent is also a Figure. Every later use has to follow the rename: the foreach over EntryK, the SetBBox call with Placement "/Block", the Alt assignment, and the fallback that sets EntryS to "/Code".

I'm limiting this to renames on purpose. There are other things I could touch, such as the `rect.HasArea & addAlt` expression, which uses a non-short-circuit &, or the unused doc parameter on the bookmark method. Changing either would mix a behavioural or signature change into what should be a pure readability edit. Those are worth a separate look, and this change should leave them exactly as they are. I also need to check that the new name parent doesn't clash with another local or a field in that method's scope. If it shadowed a member, C# scoping could quietly change which value gets read.

Tests should show that the output is identical. On a document with nested bookmarks, including one where a bookmark refers back to one already visited, each child should end up with the same Parent references and the walk should still finish. On a document with nested Figure structure elements, the parent should still receive the union BBox, Block placement and the last alt text, and parents that don't qualify should still become Code. A clean build is the first check that every reference was renamed.